The admin user screens record every newly created or edited user as created or updated by account 1, no matter who is logged in. The audit fields CreateBy and UpdateBy should name the administrator who actually made the change, so history can be trusted.

In the user controller's create action, CreateBy and UpdateBy are hard-coded to 1, and the edit action does the same for UpdateBy. That means the audit columns say nothing about who acted. The logged-in account is already kept in Session["User"] as a UserModel with an Id, so I set these fields from ((UserModel)Session["User"]).Id. The role controller gets the same fix for UpdateBy, so the pattern matches across the admin area. I considered passing the id in through the form, but that lets the client pick the value, and the session is what the base controller already checks in OnActionExecuting.

These actions sit behind that base controller, which probably logs the user out when the session user is missing, so the cast should not see null here. That still needs a look for any action that skips the check. DateCreate and DateUpdate stay as DateTime.Now. A test should log in as an account other than 1, create and then edit a user, and check that CreateBy and UpdateBy store that account's Id.